In level 21, the first cutscene plays again every time Toby walks back into its trigger area, because the trigger stays armed after the first entry. It should play once only. Also, the step that should zoom the camera in to size 2 leaves it at size 3, the normal size, so no zoom happens.

OnTriggerEnter2D checks that the collider's name is "toby" and that isCutsceneTriggerActive is true, then calls RunFirstCutscene. Nothing in that handler clears the flag. So while the flag stays true, every re-entry starts the first cutscene again. The smallest fix is to set isCutsceneTriggerActive to false inside the guarded branch, before RunFirstCutscene is called, which makes the trigger fire once. I still need to check whether anything else sets the flag back to true, such as a reset or a later cutscene step, since that would re-arm it on purpose. The second bug is that ChangeCamSizeTo2 calls SetCameraSize(3), which matches the normal size the camera is restored to. It should pass 2, and the comment apologising for the mismatch should go.

A test should enter the trigger as "toby" twice and expect RunFirstCutscene to run only once. It should also check that ChangeCamSizeTo2 leaves the camera at size 2.